The card shop's purchase flow has no test coverage. Nothing checks that declining the store's confirmation leaves a rarity card locked and unowned, or that accepting it unlocks the card, adds it to the player's owned cards for that rarity, and records exactly one purchase history entry for the right character. A regression here could either hand out cards for free or silently lose a bought one, and no one would notice. I want a test that drives the real menu through both answers and checks the outcome each time. The test must also leave no running menu state behind for the next test.

The shop tests currently check gacha behaviour such as medal costs and owned card counts. Their `Dispose` only clears the `UNITY_PERSISTENT_DATA_PATH` environment variable and deletes the data directory. None of them open the vending page or follow the path from picking a top-three rarity card to it becoming owned. That path is the one that matters most, because it is where a store answer turns into an unlocked card and a history record.

I want to drive it through `MenuStart`, the same way a player would. `ToMenu(data_)` gets to the menu, then a scripted `Run` clicks `ShopButton`, opens the second `VendingButton`, and waits for `DraVendingMachineModal`. From the modal's `CharacterVendingMachine` I take the first card in `TopThreeCard`, look up its character id through `CharacterDataManager.GetCharacterBySpriteId`, and assert that the card starts locked. I call `OnTopThreeCardSelect` directly instead of clicking a button. As I understand the view format, it binds no call outside the modal's root, so there is no clickable path to that method. A short comment in the test should explain why it calls the method itself.

Using `MenuStart` sessions means `Dispose` has to end them. I call `MenuStart.Done()` in place of resetting the environment variable alone. `Done` probably handles that reset as well, but I should confirm that before relying on it.

The two passes run different dialog sequences. On the first pass, after the go-to-eshop confirmation, a one-time notice appears in `DraVendingPurchaseResultModal` and is dismissed with `OkButton`. Then the store's `YesNoDialogueModal` is answered with `NoButton`. On the second pass the notice should not appear again, and the Yes path goes through two `YesNoDialogueModal` prompts before the result modal shows. If the notice is not really one-time, the second script breaks. That is a useful signal in its own right. Each step needs a wait with a timeout and a few frames of `run` before each click, so the clicks land on modals that have finished opening.

After No, the test should pin down that the card is still locked and that its character is absent from `GetOwnedCardListByRarity(card.Rarity)`. After Yes, the card should be unlocked and listed as owned. `PurchaseManager.LoadHistory()` should then hold exactly one entry, whose `CharaId` is that character. That single entry also proves the No pass recorded nothing.